When the first shadow map is turned off in the settings (EnableShadowMap1 set to No) and the second one is left on, the second shadow map renders with a light view and projection that were never set up for this run. It either uses stale values from an earlier frame or run, or uninitialized ones. As a result, the second light's shadows are wrong or missing. Each enabled shadow map should get a correct light view and projection every frame, whatever the state of the other map, so the two settings can be toggled independently.

Right now, in the renderer's Draw, everything about the lights is computed inside the `if (ElementalGame.enableShadowMap1)` block. That covers both eye positions, read from M11..M13 of `ObjectLibrary.lightInfo1` and `lightInfo2`. It covers both look-at targets, taken as fractions of `Terrain.vertexMapSize * Terrain.terrainScaleFactor`. It covers `lightView1`, `lightView2` and `lightProj`. The `enableShadowMap2` block that follows just reads `lightView2` and `lightProj`, and a comment there already admits that if map 1 is disabled, they keep whatever values they held last. The second map depends on the first for no real reason.

The cause is simple placement. `lightView2` and the shared `lightProj` are computed inside a branch that has nothing to do with them. The cleanest fix is to hoist the whole computation out: the positions, the targets, both look-at matrices and the projection. It goes right after `objectLibrary.GetDrawObjects()` and before either shadow-map branch, so every frame sets all three matrices no matter which maps are enabled.

I could instead duplicate the `lightView2` and `lightProj` computation inside the map-2 block, or recompute only when map 1 is off. Both options leave two copies of the same math that can drift apart, and the second still reads stale state in a subtle way. Computing everything once up front is cheaper to reason about. The per-frame cost is two `CreateLookAt` calls and one `CreatePerspectiveFieldOfView`, which is negligible even when both maps are off. Nothing else in the blocks changes. `Renderer.lightView` still has to be assigned right before each DrawShadow call, because DrawShadow reads that static, and I keep that assignment where it is. The comment above the map-2 block has to be rewritten so it says the matrices are computed above whether or not map 1 is enabled.

One edge case moves with this change. The up vector for both look-ats comes from `objectLibrary.humans[0].mass.upVector`. Today that read only happens when shadow map 1 is on. After hoisting, it happens every Draw, even with both maps off, so Draw now needs at least one human in every configuration. That is probably always true during a match, but I should check whether Draw can run in a state with no humans before this lands. The projection's aspect ratio comes from `ElementalGame.defaultViewport`, which is unaffected.

These matrices are used elsewhere as well. The statics are probably read when the main pass samples the shadow textures, so computing them unconditionally also gives that code defined values when map 1 is off. I should look at whether anything relied on them staying untouched, but I don't expect anything did.

For the test, I want a run whose settings file has EnableShadowMap1 set to No. Before running, I reset `Renderer.lightView2` and `Renderer.lightProj` to zero matrices, then play a few frames into a match. The test should first assert that `enableShadowMap1` really is false, so the scenario is the intended one. It should then assert that `lightView2.M44` is 1, which any proper look-at matrix has and the zero matrix lacks. Finally it should check that `lightProj.M11` is nonzero, which shows the projection was actually built and not left stale.